Several problems remain in the main window. When more than one plugin is waiting to download, the download window lists only the first, and the others are dropped. When a user has turned window shaking off, shake messages vanish entirely, when only the shake should stop. A received file whose name contains folder parts can be saved outside the receive folder. Using "save as" onto a file that already exists fails instead of replacing it. Users expect every pending plugin to be listed, every message to appear, received files to stay where they belong, and save-as to overwrite.

In the plugin path, waitPluginList can hold several entries, but only waitPluginList[0] goes to Forms.DownLoadList.CreateInstance, and the list is cleared right after, so the rest are lost. The window adds its first plugin only once its page has loaded, so adding the others at once would probably run before the page is ready. I will copy the remaining entries with Skip(1).ToList() before the clear and pass them to fm.AddDownItem from fm.LoadHandler.OnLoadEnd. The copy matters because the original list is cleared. Two things still need a look: whether OnLoadEnd can fire again on a reload, which would add duplicates unless AddDownItem ignores them, and whether CreateInstance can hand back a window whose page has already loaded.

In the shake branch, the guard returns early when GlobalUser.userConfig.Shake is off, so ShowMsg(msg, true) is never reached. I will wrap only the Invoke that restores, activates and shakes the window in that check, and keep ShowMsg and the return outside it. With shaking off, the message then still appears, without the window coming forward or shaking.

In the file handler, name comes straight from the page arguments and is used as the save name. I will reduce it with Path.GetFileName so any folder parts are dropped and the file stays in the receive folder. The save-as dialog then also proposes a plain file name. File.Copy without the overwrite flag throws when the chosen target exists, even after the user has picked it in the dialog, so I will pass true.

Tests should cover these cases: three waiting plugins all appear once the page loads; a shake message still shows with Shake off; a name like "a\b.txt" ends up as "b.txt"; and save-as onto an existing file replaces it.